The multi-column combo box's drop-down grid does not show the box's own items. Setting the DataSource on the combo box leaves the grid empty, so for example the transfer document-type box lists nothing. On Mono the grid inside the shown drop-down can also sit out of place. The drop-down should list the box's data and appear where it belongs.

The combo box hosts a DataGridViewComboBox in a popup. Today it already passes its BindingContext on to that grid, and it has a handle-created hook for data sources set before the box stands on a form. Nothing passes the box's own DataSource on to the grid, though. When a caller sets DataSource, the grid keeps whatever it had, probably nothing. I will override OnDataSourceChanged, call the base first so normal ComboBox binding still happens, and then assign DataSource to DataGridViewComboBox.DataSource. This keeps the grid tied to the box's source whenever it changes. That is better than copying the source only when the drop-down opens, because then the two could drift apart in between. A null source passes on as null, which clears the grid too.

While showing the popup, I also reset grid.Location to Point.Empty after _popup.Show. Mono leaves the hosted grid at the offset where the drop-down laid it out before it was shown. The reset has to come after Show, because before Show it would have no effect. A test should pin down that, for cbo_TipDocumentTransfer, DataGridViewComboBox.DataSource is the same object as the box's DataSource, before the test selects a value.